Several FTComponent fields have opaque names such as _f9c3_, _f34ef_, _f34ed_, _f1247_ and _f38d7_. Because of this, code that links contacts to coils, follows potentials or labels PDF references is hard to read and easy to misuse. These fields should carry descriptive names everywhere they are used, with behaviour unchanged.

In this file, _f9c3_ holds the id of a related component. The contact designation refresh looks that id up in objectIds, and the coil-matching pass writes othercoil.ID into it. The potential-following loop keeps walking while _f34ef_ on the connector's component is true. Elsewhere the same id is compared against PDFObjectRefPages, and components whose _f9c3_ is below 1 are renumbered. That tells me it means the id of the master device, so I'll call it master_device_id. The flag marks circuit terminals, so it becomes is_circuit_terminal.

This is a pure rename, not a wrapper property. A wrapper would leave two names for one field. Every reference across the project has to move together, including the comments that mention the old names, such as the cylinder chamber summary. Some names, like _f344c_, stay as they are for now. The build is the main check. A regression test should pin down that contact designations and potential target traversal produce the same results as before.